The settings store can let two threads into its file read and write code at the same moment. Each checks that the file is free, then marks it busy, and between those two steps another thread can slip in. That lets it corrupt or misread the persisted data. Access to the file must be truly exclusive.

Today both Persist and the loading path guard the file with _FileAccessBusy. They spin with Interlocked.Read until the flag is 0, sleeping 100 ms between checks, and only then call Interlocked.Exchange to set it to 1. Each call is atomic, but the pair is not. Two threads can both read 0, both leave the loop, and both set 1, so they read and write FilePath at the same time. The fix is to turn the check and the claim into one step. Interlocked.CompareExchange(ref _FileAccessBusy, 1, 0) sets the flag only when it is 0 and returns the old value, so the loop exits only for the thread that actually did the swap. The separate Exchange then has to go in both places.

I'm keeping the spin-and-sleep shape rather than moving to a lock or SemaphoreSlim. That keeps the change small and keeps the current release path, which is probably an Exchange back to 0 in the finally blocks. I still need to confirm those resets exist and run on every exit.

One edge case matters. The loader may call Persist first when the file is missing, and it takes the flag only after that call returns. Because of that ordering it does not deadlock on itself. A test should start many threads that persist and load at once and assert that the file content stays consistent.